The mobile MQ address pool is shared static state, yet it is held in a plain dictionary that is read and modified from several threads without protection, which can corrupt it or throw under load. A socket opened for a connectivity check is also not closed on one path, so sockets leak. Both need fixing so the pool stays consistent and sockets get released.

Right now `_ipPool` is a static `Dictionary<string, MQAddress>`. The add path checks `ContainsKey` and then calls `Add`, and `Remove` calls `Dictionary.Remove`. Callers probably run on different threads, including the heartbeat-driven check, so two of them can race. One failure is an `Add` throwing on a duplicate key after both threads passed the `ContainsKey` check. The other is an unsynchronized write corrupting the dictionary's internal state. I'm switching to `ConcurrentDictionary` and calling `TryAdd` and `TryRemove(key, out _)`. Wrapping every access in a lock would also work, but the concurrent type gives per-operation safety without a lock object. The check-then-add stays, but a losing `TryAdd` now just returns false instead of throwing. The first address stored for a key wins. Any code that enumerates the pool while it changes also becomes safe, though I should still look at other readers.

In the check routine, one branch removes an unreachable entry via `Remove(x.Key)` but never closes the socket, so the socket is leaked. I'll call `socket.Close()` there. I also need to confirm the other branch already releases its socket. A test should hit the add path concurrently with the same key and get no exception and exactly one entry. It should also confirm that removing a missing key does nothing.